The report form in Allemex.Odpady.Raporty that lists equipment positions from PZ documents opens empty. There is no toolbar, no date range, no grid of positions, and the "Drukuj" menu actions do nothing. Users need to pick a date range, refresh the list, and see each position's equipment name, waste group and type, mass, unit, net price and value, waste code, origin, document numbers, issue date and contractor. They also need to preview or print that list. This should match the sibling PZ and WZ report forms, which get the same fix.

Right now `InitializeComponent` in this form has an empty body. None of the fields the form uses are ever created: `PaskiNarzedzi`, `bar1`, the date editors, `Lista`, `WidokListy` and the column fields. The two print handlers, `MenuDrukuj_PodgladWydruku_ItemClick` and `MenuDrukuj_Drukuj_ItemClick`, are also empty. So even if the menu existed, choosing "Podgląd wydruku" or "Drukuj" would do nothing. Any code that touches `Lista`, `DataOd` or `DataDo` works on null fields. I still need to check whether this form's constructor calls `InitializeComponent` at all. The sibling reports need that call added, so this one might too.

I'll build the layout in code inside `InitializeComponent`. I'll follow the compact style used in the sibling report forms, not a long designer-style block of property assignments. A `BarManager` owned by `components` and bound to the form hosts one top-docked bar, "Narzędzia". Its items, in order, are an "Odśwież" button, a "Drukuj" submenu holding "Podgląd wydruku" and "Drukuj", an "Eksportuj" submenu, and two date edit items, "Od:" and "Do:", each 100 wide. The two `RepositoryItemDateEdit` instances have to be registered in the manager's `RepositoryItems` before the `BarEditItem`s use them. Using the same structure as the neighbouring forms keeps the reports consistent and easy to compare.

The grid is a `GridControl` filling the form, with a `GridView` as its main view. Its visible columns are bound by field name: NazwaSprzetu, NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju, Masa, CenaNetto, WartoscNetto, KodOdpadu, RodzajOdpadu, ZrodloPochodzenia_Opis, Numer_DokumentuPZ, NumerKEO, NumerKEZSEiE, DataWystawienia, Kontrahent, TypKontrahenta and Jednostka. Three more columns, `gridColumn1` to `gridColumn3`, already exist as fields but have no known field name. I'll create them visible and unbound so the field declarations stay valid. Their purpose is unclear and deserves a later look, because they will show as blank headers. Captions mostly repeat the field names. The two underscore names get a space in the caption instead.

Next is event wiring. `PrzyciskOdswiez.ItemClick` goes to the existing `PrzyciskOdswiez_ItemClick`, and the two print items go to their handlers. Those handlers just call `Lista.Print()` and `Lista.ShowPrintPreview()`, like the other report forms. The grid's own printing covers what users want without a custom report. The form gets `Name` set and `Lista` added to `Controls`.

A few edge cases remain. The "Eksportuj" submenu gets no child items here. The WZ sibling has XLS/XLSX/PDF entries that call `Dodatki.Narzedzia`, so whether this form should get the same entries still needs a look. Printing before any refresh will print an empty grid, which is acceptable. The date editors start empty, so whatever the refresh code does with `DataOd.EditValue` and `DataDo.EditValue` when they are null should be checked. Also, the `BarManager` is created with `Form = this` before the grid is added. That ordering should still dock the bar above the filled grid, but it is worth confirming visually.

A test should construct the form and assert that `Lista`, `WidokListy` and the bar items are non-null. It should also check that the view has 21 columns with the expected field names, and that the "Drukuj" submenu contains exactly the two print items. Invoking the preview handler on a constructed form should not throw. A manual check should confirm that refresh fills the grid for a date range.